In the UIOrthoCamera update, the locals are misleadingly named: `size` actually holds half the bottom edge in pixels, `b` holds half the top edge, and `v` is the real orthographic size. The code should say what it computes so readers don't misread it, with no change in behaviour.

Update takes the camera viewport's yMin and yMax, multiplies each by Screen.height, and halves them. It scales the difference by mTrans.lossyScale.y and assigns the result to mCam.orthographicSize, but only when Mathf.Approximately says the value differs. The trouble is purely naming. The bottom half-edge sits in a variable called `size` while the actual size lives in `v`, which invites someone to assign the wrong one. The comment about an 800-pixel screen giving 400 already describes the final value, so the result variable should be the one called `size`. I'll use halfBottom and halfTop for the two half-edges.

I considered folding everything into one expression. Keeping the two named intermediates lines up better with the existing comment, so I'll keep them. The arithmetic, the Approximately guard and the assignment stay identical. A test should confirm that a full rect on an 800-pixel screen at scale 1 still gives 400. This fits a broader pass renaming single-letter and temp locals elsewhere in the project.